In chapter 9, pressing down while ABI stands at the top of the third ladder does nothing, so the player cannot climb down and the ladder-climbing task never completes. Standing at that spot and pressing down should start the climb, the same as it does on the earlier ladders.

The condition that decides whether ABI is "in the trigger" for ladder climbing checks a chain of triggers, 12 through 15, each for whether connected object 1 is inside. The third ladder's top uses trigger 16, which is not in that chain. So pressing down there never reaches the climb branch. The fix is to add trigger 16 to the same OR chain, keeping the existing pattern: a null-check on GetTriggerByID and then GetConnetObjectByID(1). Rewriting the chain as a loop or a list of IDs would be tidier, but it is a wider change than this needs. Another part of the change removes a ConstantForce from DD in EnterRoomInit, next to the Rigidbody cleanup. It probably goes along with the scene setup.

The test should pin down the exact case. ABI is placed with canControl set, trigger 16 is present, the ClimbLadder step is followed by CompleteTask 9, and input.y is -1. After a short run, task 9 should be complete.